Replaying after level 2 misbehaves. Restarting from the lose screen after a bad candy in level 2 should give a clean level 1: no bad candies falling, every candy at its level 1 drag, and no instant loss. Retrying level 2 should keep the level 1 score so the final total is correct.

onInit sets level back to 1 and the drag of boulet and badBoulet back to 2. It leaves badPercent, boulet1's drag and monster.loose as level 2 left them. After the player reaches level 2, a restart therefore plays level 1 with bad candies still dropping and boulet1 still at drag 1. onNext already clears monster.loose, but onInit does not, so a restart after catching a bad candy would probably end the new level 1 at once. I reset all three in onInit, mirroring what onNext sets for level 2. I then update onNext's comment, since its claim that onInit never resets monster.loose no longer holds.

The level 2 retry button sets etat to "next", and onNext carries score across. At that point score holds the failed level 2 attempt, so oldSocre probably gets overwritten and the level 1 score is lost. Restoring score from oldSocre before switching is the smallest fix. Tests should check that all three drags are 2 after a restart, that no badBoulet falls in the new level 1, that a restart after a bad candy does not lose at once, and that the total score after a level 2 retry counts level 1 once.